In the test host, the cubes built for the cube manager begin with their selected, error and line marker widgets active. Tests that check whether an error mark appears after a bad drag cannot tell a real error from this starting state. Every cube should start with all three marks hidden.

The cube factory creates each cube with a root widget, four element children and a touch area. It then returns the result of Host.Fill(cube). Fill creates the cube's other widgets, including selectedWidget, errorWidget and lineWidget, and new GameObjects are active by default. A test that drags Cube4 and then checks that cubes 4–7 show errorWidget active passes even if the game never flags anything. In the real scene these marks probably start hidden, so the host does not match it.

My fix is to call Fill, switch those three mark GameObjects off, and then return the cube. I am not changing Fill itself, because other objects such as popups and menus use it and may need their widgets active. The battle test should first assert that no cube's errorWidget is active after Lay. It should then run Engine.Frame() after the drag, so the game has a frame to turn the error marks on, before checking that they are active.